The drag-to-fade handler's mouse code is hard to read. Nearly every member access carries a redundant `this.` or `base.` qualifier, and `OnMouseDrag` goes through a throwaway local named `a` just to build a screen point. That makes the press, drag and release logic slower to review than it should be. The sibling drag scripts are being tidied the same way, and this one should match. The file should read like ordinary hand-written C#. Nothing a player sees may change: offset, fade rate, star burst, snap-back and sorting orders must all behave exactly as they do now.

The class has three mouse handlers. `OnMouseDown` lifts the item to sorting order 20 and its stars to 200. It computes the grab offset from the pointer's world position at `screenPoint.z`, hides the cursor, saves the item's position into the static `DragAlphaDEC.setPosOnUP`, and fires `ActionDownEvent` if anything is subscribed. `OnMouseDrag` moves the item to the pointer plus the offset. While the item sits strictly inside the minX/minY/maxX/maxY box and `chk` is false, it raises `alphaVar` by 0.005 each frame, keeps the sound playing and lowers the sprite alpha. Once `alphaVar` goes past 1, it sets `chk`, stops the sound, plays the stars, clamps `alphaVar` to 1 and sends `actionName` to `targetObject`. `OnMouseUp` restores order 10, shows the cursor, snaps the item back to the saved position and fires `ActionUpEvent`.

Nothing there is functionally wrong for this task; the problem is readability. Every field, method and event goes through `this.`, and every access to the item's own components goes through `base.gameObject` or `base.transform`. Neither qualifier adds meaning in a MonoBehaviour that declares no members shadowing `gameObject` or `transform`. In `OnMouseDrag`, the local `a` exists only to be passed to `ScreenToWorldPoint` once. I want to drop the qualifiers and build the screen point inline, the same way `OnMouseDown` already builds it for the offset, so both handlers read the same.

I am keeping this a pure mechanical cleanup rather than reworking the logic. The code invites other changes, such as caching `GetComponent<Renderer>()` and `GetComponent<tk2dSprite>()`, or reading `transform.position` once instead of four times in the bounds check. Each of those touches behaviour or ordering in ways I would then have to verify separately. Bundling them with a qualifier sweep would hide real changes inside a noisy edit. So the bounds condition keeps its exact comparisons: strict greater-than on the minimums, strict less-than on the maximums, and `!chk` last. The 0.005 step, the `> 1f` threshold and the colour formula all stay as they are. `DragAlphaDEC.setPosOnUP` keeps its class qualifier because it is a static, and that qualifier is not redundant in the same sense.

The edge cases are about name resolution. I need to confirm that the class, including any other partial parts, declares no field or property called `gameObject`, `transform`, `offset` or `stars` that could bind differently once `this.` or `base.` is gone. I also need to check that no local in these methods shares a name with a field. `ActionDownEvent`, `ActionMoveEvent` and `ActionUpEvent` are invoked after a null check. Calling them unqualified is identical as long as they are fields or events of this class. Inlining `a` does not change evaluation order, because `Input.mousePosition` and `screenPoint.z` are still read before `ScreenToWorldPoint`, which is still called once per frame.

The same qualifier sweep is planned for the other drag and effect scripts so the codebase stays consistent. Where a file has a computed screen or world point that is never read afterward, that should probably go too. Each of those needs its own check that the dropped value really is unused.

For testing, behaviour should be pinned by a play-mode check on a scene using this component. Pressing should set orders 20 and 200 and hide the cursor. Dragging should keep the grab offset without a jump. Holding the item inside the box should fade the alpha by 0.005 per frame, and after enough frames it should fire the stars and the target message exactly once. Releasing should return order 10, show the cursor and snap back to the press position. Each of the three events should still fire when a subscriber is attached. The results should match the current build exactly.